The end-to-end test files name every test after a job number from an internal list, for example J46_LevelUpShowsOnceForANewLevel or J57_PrefsAndSecuredValuesSurviveARestart, and their header comments cite ranges such as "J46-J57". These numbers mean nothing to anyone without that list. They clutter test runner output, and they drift: some numbers are skipped, and some tests carry two or three numbers. Test names and file comments should describe only the behaviour being checked, so the suites read on their own. No test's meaning or coverage should change.

This file holds the progress, HUD, ads, promotion and services tests. Each is an xunit [Fact] that drives a World from launch, and each method name starts with a job code: J46 through J52, then J54 through J57. There is no J53 here. The opening comment also cites the range J46-J57. The descriptive part after the underscore already says what each test checks, such as LevelUpShowsOnceForANewLevel or RankTabsShowTheServersLeaderboards. The prefix adds only a cross-reference to a numbering that the code does not define.

That cross-reference is the problem. The social suite shows how it degrades. Names there combine codes, as in J38_J40_ and J43_J03_. One code, J43, appears on three different tests. One test carries J40 on its own while another carries it in combination. A reader cannot tell from the names whether the numbers are a coverage map or leftovers, and sorting by name groups tests by an arbitrary number instead of by feature. Dropping the prefixes, and rewriting the comments to describe the area, makes each name say what it tests and nothing else.

I could keep the codes and move them into xunit Trait attributes, which would keep any traceability. I am not doing that because nothing in these tests needs the codes: no filter or report relies on them. Keeping them would preserve the same drift in a less visible place. The plain behaviour sentence is already the convention the names follow after the prefix, so removing the prefix is the smallest change that removes the noise.

The edge case is name collisions. Before, tests shared a prefix but differed in their suffixes, for example the three J43 tests in the social suite. After the rename, each class needs distinct method names, or it will not compile. In this file the suffixes already differ from one another. In the social file, ShareAfterATurnAsksToPublishThenPostsTheQuestion, UntickedShareBoxIsRememberedFromLevelUpToNewCrown and ShareOfAnEndedGameWithoutFacebookOffersLogInThatRestartsOnLoading are also distinct. I also need to check whether anything refers to the old names by string, such as a CI filter, a --filter expression, a skip list or documentation. Any of those would silently stop matching after the rename.

Beyond this file, the same treatment applies to the social tests, both the class summary comment that lists J38-J45 and J03 and every prefixed method. It probably applies to the other suites covering the remaining job numbers as well. I will search the test project for the pattern of J followed by two digits and an underscore, and for "J" ranges in comments, so that no file is left half-converted. The bodies of the tests stay untouched. Only identifiers and comments change, so the behaviour under test is identical.

No new test is needed, since nothing functional moves. What should be verified is that the test project builds and that the full run shows the same number of tests passing as before. A changed count would reveal a dropped or duplicated method after renaming. I will also list the discovered test names once, to confirm that none still carries a job prefix.